The payroll pages still create and reference PayrollRunAdapter through the old Lorrerex.eSolution.ePayroll.Adapter namespace. The adapter types now live under the Adapters namespace. Every page needs to point at the new namespace so the project builds and runs against the current adapter library.

In this page, two spots build a PayrollRunAdapter with the fully qualified Lorrerex.eSolution.ePayroll.Adapter name. One is in the exception handler, which creates PayrollRunObj, opens it, and logs the message under the PROCESS category. The other comes after main.CONNECTIONS is closed: RunObj is created only when it is null and is then bound to the new page connection. Because the adapter types now sit under Adapters, both references have to follow them. The field declarations and the RunObj property in the related partial-class files also move to Adapters. That keeps assignments between them type-compatible and stops one old reference from breaking the build.

I update the fully qualified names in place and leave the surrounding logic alone, since that is the smallest edit. I am not adding a using directive. One page imports the old Adapter namespace and is also getting a using for Adapters, so I should check that unqualified names there do not become ambiguous. I also still need to search the rest of the project for leftover Adapter.PayrollRunAdapter and EMSGlobal references. The main check is that the solution compiles. A quick run through the process and error-logging path would confirm that the adapter still opens and logs.